When loading saved news data or resolving store links from the image file, an exception during reading leaves the file stream open. That can keep the file locked for later saves or reads. Both readers should always release their file handle, whether they succeed or fail.

In mLoadData and mResolver I open a FileStream, wrap it in a BinaryReader and read inside a try block. The exception is caught, but nothing ever closes the stream. mResolver is the clearest case. It seeks to fileStream.Length - 130 and reads two strings. A file shorter than that, or one with bad string prefixes, throws, and the handle is abandoned until the finalizer runs. Probably mSaveData or a later resolve on the same path could then fail to open the file. I should check whether the success path closes the stream anywhere further down.

The smallest fix is a using declaration on each fileStream. It disposes the stream when the try block is left, whether by return or by throw, and it needs no restructuring or finally clause. Disposing the stream is enough. The BinaryReader holds no handle of its own, so it can stay as it is. The existing null check on binaryReader stays as well. I also update the comment in mResolver so it says the stream is disposed when a short file throws. A test should give mResolver a file shorter than 130 bytes, then open the same path for writing and confirm it is not locked. A second test should do the same for a truncated data file in mLoadData.